When a scan-pay refund is sent and the order service gives back no usable answer (for example a 502 with an empty body), the refund path fails with a null-reference crash. The cashier should instead see an ordinary refusal reading "退款失败", so the operator knows the refund did not go through.

In the refund handling of the place-order service, the code reads `response.ReturnMsg` inside the non-success branch when it checks for "验证码错误". It reads `response.ReturnData?.ResultCode` for the "02" channel error, and `response.ReturnMsg ?? "退款失败"` in the final failure branch. Each of these dereferences `response` itself. The `?.` is applied only to the members, so a null response throws NullReferenceException rather than a ServiceException. I'll make each of those reads null-conditional on `response`. The existing "退款失败" fallback then covers the empty-answer case, and the earlier checks are skipped. The other reads are left alone because they are only reached after a non-null check has passed.

The test should map `open/POS/orderRefund` to an empty JSON object with BadGateway, which needs `System.Net` for `HttpStatusCode`. It should run a scan refund of 5 against an 8 trade and assert that a ServiceException is thrown whose message is exactly "退款失败". That pins down the user-facing text, not just the fact that something threw.